The controller that cleans up previous installations asks for the running executable's location from reflection in more than one place, each time it needs it. This scatters the same lookup and makes the cleanup logic harder to read and change. The controller should work out its own program path once and reuse that value, with no change in behaviour.

Right now instalacoesAnteriores finds its own folder's index in the list from listaDeArquivosNaPastaDeInstalacao by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location. It then returns every entry before that index, or nothing if the folder isn't found, because of Math.Max(propria, 0). The deletion method does its own lookup of the same Location to get the executable's file name. It only deletes a folder that differs from the installation root and contains a file with that name. Both calls produce the same string, so I'll read it once into a private field alongside arquivoController and use that field in both places.

An instance field initialised where it is declared is evaluated when the controller is constructed, and the executing assembly doesn't change during the process, so the results are identical. I'd keep it a field rather than a static so it sits with the other per-instance state. Nothing else needs changing. A test would only need to confirm that the folder ordering and the cleanup still skip the current installation and delete only folders that hold the same executable name.